The board stats overlay shown by the debug toggle is checked in a separate test in StartGapTests, apart from the main debug-toggle test. The board stats check should move into the debug-toggle test, so that one test covers everything the five Action4 presses turn on.

Right now the debug-toggle test calls Launch(), presses Action4 five times, and checks DebugMode and that the DebugStats text starts with "FPS". A second test in StartGapTests calls Play(), presses Action4 five times, and checks that BoardStats starts with "G:Ready". That second test exists only to cover the board overlay. It also needs its own Dispose override to restore ApplicationManager<GameManager>.DebugFlags, and that duplicates setup.

I'll fold the board check into the toggle test. BoardStats probably only appears once a board is in play, so the test has to start with Play() instead of Launch(). The name becomes plural, "Overlays", because the test now covers both overlays. The test still asserts DebugMode is false before the presses and true after. After the five presses it should check that DebugStats starts with "FPS" and that BoardStats starts with "G:Ready". Once that is in place I can delete the StartGapTests case, its DebugFlags restore, the UnityEngine using, and the reference to board stats in that class's summary. Whether this class already resets the debug flags on its own still needs a look.